The web remote server ties up a whole dedicated thread just to sit in a loop waiting for incoming connections, and then hands each accepted client off to the thread pool separately. It works, but it is heavier than it needs to be and harder to reason about when the listener is stopped. I want the server to accept connections without a dedicated waiting thread, keep accepting further connections while a request is handled, and shut down quietly when the listener is stopped. Requests and responses must behave exactly as before.

Right now StartServer starts a TcpListener and spins up a background thread named "Web remote" running AcceptConnections. That method loops forever on the blocking AcceptTcpClient, exits on SocketException or ObjectDisposedException when the listener stops, and queues ReadRequest on the ThreadPool with the client boxed as an object. I'd rather use the listener's asynchronous accept: BeginAcceptTcpClient with a callback, so no thread is parked just waiting.

In the callback I call EndAcceptTcpClient and immediately issue the next BeginAcceptTcpClient before handling the client, so a slow request does not block new connections. The callback already runs on a pool thread, so I can call ReadRequest directly instead of queueing it again, and ReadRequest can take a TcpClient rather than an object. Stopping the listener can surface as SocketException or ObjectDisposedException from End or Begin, and probably InvalidOperationException from BeginAcceptTcpClient on a stopped listener, so I catch all three and return without re-arming.

In HttpServerContext I also keep the NetworkStream obtained while reading the request and write the response to that same stream, rather than calling GetStream on the client again. The tests should exercise several sequential requests against one server, which proves the accept is re-armed each time; setting KeepAlive to false on the test requests matches the server's "Connection: close" behaviour. A penalty add/remove round trip that also checks the page content makes a good multi-request test.